When the "deployments" section is registered with the settings section handler, the machine-to-deployment map in that section is ignored. A machine listed under the production deployment does not get the production setting sources; its settings come from somewhere else, probably the development ones. Deployment entries and deployment types should work together in one section, so a machine named in a deployment gets that deployment's setting sources. This matters because machines can quietly run with the wrong settings and nothing reports it.

Today the lookup reads the "deployments" section a second time and casts it to DeploymentInformation. The existing comment assumes that either cfg or dcfg is null, because only one cast can succeed for a given section handler. That is the fault. When AppSettingsConfigurationSectionHandler owns the section, cfg is an AppSettingsConfiguration, the second cast gives null, and GetDeploymentByMachine is never called. So dep stays null and the deployment type for this machine is never chosen, even though the section lists the machine.

I want AppSettingsConfiguration to build the machine map from the same XML node it loads. I plan to add a Deployments field, filled in its constructor from the section, and to use cfg.Deployments when cfg is non-null. When cfg is null, the code keeps the old GetSection cast, so setups that register the section with the deployment handler behave as before. I would rather not register two section names or parse the file by hand. One section, read through one handler, keeps the configuration simple. I still need to check that the DeploymentInformation constructor accepts an XmlNode and skips deploymentType elements without failing.

The test needs a configuration of its own, so it writes a temporary config file and runs the read in a separate AppDomain. That way the cached sources from App.config in the test domain do not get in the way. The config maps Environment.MachineName to the "production" deployment and defines a "Court" parameter as "Test" for development and "Live" for production. The test should assert that the domain reports "production" as its DeploymentType, which I should confirm the library records, and that Court reads as "Live". It unloads the domain and deletes the file afterwards.